The tetris word-spawning code and several related classes are hard to read. Names are misspelled, for example "Sett", "Worrds" and "Worl". Some names are meaningless or misleading: a loop variable called tempstringe, a flag called Fullcolumn that actually records that a tile moved, and a star flag called IncorrectCharBlockFound. There are also throwaway temporaries and leftover debug variables. I want these names corrected and the clutter removed so the code says what it does. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the level and word-placement logic next.

In this file, the constructor path calls SettWordsAndOrderForLevel before SetGridSize. That method walks the dictionary and adds each entry's index to wordindexes when its levelsUsedFor contains TetrisMode.ActiveTetrisLevel. It also counts those entries in wordsinround. CreateDictionary builds one tetrisWordsDictionary per index up to NumberOfWorrdsIndictionary. AddWords iterates the dictionary with a variable named tempstringe, builds a CurrentlyActiveWord into a temporary and then adds it. None of this is wrong. The names just get in the way: the doubled letters look like typos, tempstringe is not a string, and the extra temporaries add lines without adding meaning.

I'll rename SettWordsAndOrderForLevel to SetWordsAndOrderForLevel and call the loop variable word. I'll also pass the constructed objects directly into Add. The static NumberOfWorrdsIndictionary lives in tetrisWordsDictionary, so renaming it means editing that declaration too. The same goes for SpawnWorlObject in ScrollingWorldObject: all three of its call sites and its XML doc comment need updating. I could leave the public-ish names alone and rename only the private ones. But the misspellings are exactly what makes these names hard to find, and the compiler will flag any caller I miss, so a full rename is cheap.

In the other files, the renames follow what each variable actually holds. MaxColumnValues counts free cells, so it becomes FreeCellsPerColumn. In the gravity loop, Fullcolumn becomes TileMoved. IncorrectCharBlockFound, which holds SpawnStar's result, becomes StarSpawned. In DrawBackground, debug_FinalScale is only a copy of scale, so I'll use scale directly. I'll also drop the redundant Rectangle? wrapper around DrawRect. The viewport code reads viewports[Count - 1] twice, so I'll use the local lastViewport for both width and height. The casts like (int)y on an int are no-ops and can go.

The risk is an accidental change in behaviour, so each edit must be a pure rename or an inlining. Inlining new CurrentlyActiveWord(...) into Add still passes SpaceFilled by ref in the same order, and the RemoveAt and counter updates stay in place. A test should check that the same level produces the same wordindexes and wordsinround. It should also check that spawning still fills SpaceFilled and grid locations identically for a seeded Random. Beyond that, a clean build is the main check that no caller still uses an old name.